The achievements test for two achievements earned by one repair does not play a repair. It bumps the Camera and repaired-item counters directly, then enters the kitchen. So it checks our assumption about how the game counts a repair, not what the repair scene actually does. Now that a real repair can be played end to end, this test should earn both achievements by repairing the broken tutorial oven. It should then check the rank window and the Oven medal in order. The achievement tests should also fail whenever the game logs an exception, even if the scene looks right.

Today TwoEarnedByOneRepairShowOneAfterTheOtherEachWithItsOwnMedal sets AchiveCamera and the four FixikRank counters to 2. It then calls the test's PlusOne helper for Camera and the static ReparedItemPlusOne on AchiveDirectory, and only then runs the Room script. The class comment admits the shortcut: a repair is counted "as GameController does". That is a claim the test never checks. If the repair scene stops calling those methods, or calls them in another order or for another item, this test still passes. It keeps proving only that the board reacts to counters we poked ourselves.

GameTests now plays the tutorial oven's repair from a fresh start. The sequence is hand to junk, building foam to hole, screwdriver to old part, old part to the bin, new part in, screwdriver again. That test asserts the repair leaves AchiveOven, FixikRank1 and REPAIRED_ITEMS_COUNT_0 at 1. The honest version of my test is to play that same repair and come back to the kitchen with TydyschBackButton. The achievement windows should appear there on their own. I'll keep this as its own script string next to Room, copying the input sequence GameTests uses, and end it back in the room with a wait. The medal item has to change from Camera to Oven, because the oven is what a fresh device has broken. Opening a Camera repair would mean setting GlobalConsts by reflection, as GameTests' Open does. That puts the shortcut back. I'd rather stay on the player's path.

The counters I prepare stay at 2 each, now for AchiveOven instead of AchiveCamera. The expectations follow from that. The first window reports AchiveFixikRank1=AchiveRecived. Tapping it brings the second, AchiveOven=AchiveRecivedBronze, whose window reads "Medal#1 | Oven fixer". A further tap leaves no AchiveWindow clone. The comment at the top of the class should stop describing how a repair is counted. It should only say that counters a test prepares are the game's own PlayerPrefs. Once this test no longer uses PlusOne and the static ReparedItemPlusOne call, I still need to check whether another test in the class uses them before deciding what to do with PlusOne.

There is a second gap. Several of these tests only look at scene dumps and window text. An exception thrown in an Update, or while building a prefab, can leave the scene looking fine while the game is broken. The Device records such lines in its Output with the "[exception]" prefix. So the bolt-window test, this repair test and the board test should each end by asserting that no output line starts with "[exception]". The repair path matters most here. It goes through the GameScene prefab builders and tool drags, which have just been reworked, including the OldPart look being renamed. A thrown error there should fail this test and not hide behind a window that still opens.

The test should pin down four things. The real oven repair earns the rank achievement first and the Oven bronze second. Each window shows its own medal and text. Dismissing the last window clears it. The whole run logs no exception. One edge is timing: the repair script starts with a shorter wait than Room and needs the extra waits after each drag. I'll keep the same waits that GameTests uses, since that test expects the run to reach the end sounds.